The slip attachment (別表) printing code doesn't build. The page grouping refers to a sheet kind and a main-versus-attached-table distinction that aren't defined anywhere. Callers also want to build an office/service-type entry straight from one attachment row, and a per-service print key straight from such an entry. The TelmeVik print path names the 利用票 and 提供票 by their recipient, and those names need to mean the same sheets. Without this, 利用票/提供票 and their 別表 can't be printed.

GroupKey already holds a field typed 帳票種別, and the surrounding code expects to tell a main sheet from its 別表, but neither type exists. I'm declaring both as nested enums inside c印刷_利用提供票_別表 so GroupKey and the callers resolve them there. The sheet kinds are 利用票, 提供票, 予定カレンダー and 予定表. The recipient names 利用者への交付用 and 提供事業所への交付用 are aliases set equal to 利用票 and 提供票, not separate members. That way a group keyed under one name matches the same sheet under the other, and the TelmeVik path doesn't need its own mapping. One catch: with duplicate values, ToString on an aliased value may return either name, so nothing should rely on the enum's text.

For the office/service-type class, I'm adding a constructor from a c請求_基本 row. It copies FK_事業所_保険外変換, 事業所番号_保険外変換, サービス種類 and サービス種類_保険外変換, so the office is the one after the out-of-insurance conversion. I'm keeping an explicit parameterless constructor so existing With-initializer uses still compile. 提供票サービス毎印刷キー gets only a constructor from that entry. Any current parameterless construction of it would break, so that still needs a look. Tests should check that the alias values compare equal to 利用票 and 提供票, that the row constructor takes the converted office number rather than the raw one, and that the print key copies 事業所番号 and サービス種類.